While a search term is entered in the address book window, newly added contacts do not appear in the list and deleted ones stay visible until the search is changed or cleared. The filtered list should stay live, so adding and removing contacts shows at once while a search is active.

Today the search handler swaps `KontaktListe.ItemsSource`. Blank input gets `alleKontakte` itself. Any other term gets a `Where(...).ToList()` copy that matches name, email address or group, ignoring case. That copy is a snapshot. Collection-change notifications from `alleKontakte` no longer reach the list, so adds and removals during a search are lost until the handler runs again. I want to keep `alleKontakte` bound and set a predicate on `KontaktListe.Items.Filter`. A null predicate means no filter when the input is blank. The view then tracks the collection's changes. I keep the same three `Contains` checks with `OrdinalIgnoreCase`, so what matches does not change.

This depends on `ItemsSource` being set to `alleKontakte` once elsewhere, probably at startup, and on that collection raising change notifications. I need to check both. I also need to check `AktualisiereAnzahl`. If it counts via `ItemsSource`, it will now report the full total, not the filtered count. If it counts via `Items`, it gets the filtered count. One edge case remains: editing a field of a contact that is already listed does not re-run the filter without a refresh. A test should add and remove a contact while a term is active and check the visible items and the count. It should also check that blank or whitespace input shows everything.